The test for removing several repeats of one key stands alone, on a hand-built dataset with constraints turned off, and never goes through FastMerge. The duplicates EliminateDuplicates has to clean up really come from a merge. The merge-then-eliminate test should cover a key repeated more than twice, and the redundant standalone test should go, so the suite exercises the real path once.

The merge test adds "other admin", "viewer" and "viewer copy" to the source. It checks that FastMerge leaves "admin", "viewer" and "viewer copy" in the destination, then checks that EliminateDuplicates cuts that back to "admin" and "viewer". So on the merge path only a single repeat of a key is tested. A separate test, EliminateDuplicatesRemovesEveryAddedRepeatOfAKey, covers three rows sharing the Viewer key. It builds a RoleDS by hand with EnforceConstraints off and calls EliminateDuplicates directly. That is a made-up setup, and the merge path is the one that matters.

I'll fold the multi-repeat case into the merge test by adding a "viewer second copy" row to the source. After FastMerge, the assertion has to list all four names in order, which also shows the merge keeps every repeat and doesn't collapse them. The final assertion after EliminateDuplicates stays "admin" and "viewer", so it now pins down that the first row for a key survives and every later repeat is dropped, not just one of them. With that covered, the standalone test adds nothing, and I'll delete it.